The inspector view model does not build cleanly, and some of its pieces find the main view model by going through the application's main window. The inspector should work only from the timeline it is given, so it also works without a window, for example in tests. Preset matching should also check the clip's own effect by name.

Right now the `_mainViewModel` alias in this partial of `InspectorViewModel` reads `Application.Current?.MainWindow?.DataContext as MainViewModel`. That ties the inspector to a running WPF window and gives null whenever there is no window. I am pointing the alias at `_timelineViewModel`, like the other aliases next to it. I prefer that over keeping the window lookup with better null handling, because it makes the dependency explicit. Every member that callers reach through `_mainViewModel` still has to exist on `TimelineViewModel`, and I need to check each call site for that. `MatchesEffectPreset` currently takes an `AvailableEffectItem`, but the code that fills the preset lists works with the clip's `ClipEffect`. So I am changing the parameter to `ClipEffect`. The comparison stays the same: a case-insensitive match between `EffectName` and `Name`.

A few call sites in other parts need small adjustments to compile. `AskForPresetName` takes `isRename`, so that call has to use `isRename`, and the parameter gets a default. `CommitSnapshotAfterEdit` gets optional flags that callers already pass. `ApplyPreset` gets `fillSelection`, which is honored when choosing targets. `StabilizeVideoClipAsync` now hands off to `StabilizeClipAsync`. It returns a completed task when the effect is not a stabilizer. A null effect is still passed through, so I need to confirm that `StabilizeClipAsync` handles null. Tests should pin down three things: case-insensitive preset matching on the effect name, the early return for non-stabilizer effects, and `ApplyPreset` with `fillSelection` false touching only the edited clip.